RsaHelper hands several routine jobs to small static helper classes with unclear method names, such as KeyExporter.dmm, KeyImporter.dmo, XmlCanonicalizer.dmq, CipherDataLocator.dms and XmlElementEncryptor.dmu. These jobs are exporting and importing RSA keys as XML, canonicalizing a document, setting a cipher value, and replacing an XML element with its encrypted form. The extra layer makes the class hard to read, review and debug. It also hides which standard operation really runs. I want RsaHelper to say plainly what it does, with the same results as today.

Right now RsaHelper never calls the framework directly for these steps. ExportKey, GenerateKeyXml and GenerateKeyXmlWithStore each pass the RSA object and the includePrivateParameters flag to KeyExporter.dmm. ImportKey disposes the old key, creates a new one with CreateKey(LookupTables.GetInt(22)), and then passes it with the XML to KeyImporter.dmo. The canonicalization path loads the document into an XmlDsigC14NTransform and gets its output through XmlCanonicalizer.dmq. The element-encryption path sets the cipher value through CipherDataLocator.dms and swaps the element through XmlElementEncryptor.dmu. From the arguments and how the results are used, each helper probably just forwards to one standard call. Those calls are RSA.ToXmlString, RSA.FromXmlString, Transform.GetOutput, EncryptedData.CipherData, and EncryptedXml.ReplaceElement.

Before I inline them, I need to look at each helper's body. I have to confirm it really is a plain forward and does not add defaults, extra steps or exception handling that callers depend on. If one of them does more, I keep that behaviour at the call site.

I am replacing each call with the direct framework member instead of renaming the helpers or adding comments. A named wrapper over a one-line framework call adds indirection and gives nothing back. I leave everything around the calls as it is. That covers the LookupTables and StringResources lookups, the key size passed to CreateKey, the content-only flag from LookupTables.GetInt(0) != 0, the cast of the transform output to MemoryStream, and the try/finally disposal of the provider. That way the change is only about readability. One thing to watch is GetOutput: the cast to MemoryStream stays, so the default output must still be a MemoryStream, as the existing code already assumes.

After this, the helper classes may have no callers left. I need to search the rest of the project before I delete them or leave them in place. For tests, I want an export/import round trip with and without private parameters that gives identical key XML. I also want canonicalized text for a sample document that matches what the code produces today. Finally, I want a check that an encrypted element is replaced by EncryptedData carrying the expected Id, Type and cipher value, with the content-only flag honoured.